The side-by-side checkbox on this chart sample carries a stray trailing underscore in its name, chbSideBySide_. Because of that, its generated event handler ends up with a double underscore, chbSideBySide__CheckedChanged. The name doesn't match the other checkboxes on the form, like chbBlueEnabled and chbGreenEnabled, and it looks like a typo to anyone reading the sample. I'd like the control and its handler to follow the same naming convention as the rest. The checkbox should keep behaving exactly as it does now. Tests that find the control by its field name need to keep working.

Right now the form declares a CheckBox field called chbSideBySide_. InitializeComponent creates it and gives it the Name "chbSideBySide_". It sits at point (15, 35) with size (180, 24), TabIndex 8 and the text "Side-by-Side Drawing". Its CheckedChanged event goes to chbSideBySide__CheckedChanged. That handler writes the checkbox state, as a string, into the SideBySideDrawing property of both the "Green" and "Blue" series, since those two series overlap. During setup, after EndUpdate, the checkbox is also set from the current "Green" SideBySideDrawing value.

There's nothing wrong with how it behaves; the name is the only problem. The trailing underscore looks accidental. The designer's naming pattern of control name, then underscore, then event name is what turns it into the awkward double-underscore handler. The sibling controls chbBlueEnabled and chbGreenEnabled have no suffix, so this one sticks out.

I'm going to rename it consistently in every place the name appears: the field declaration, the instantiation, the Controls.Add call on panelProperties, the designer comment header, the property assignments, the Name string, the event hookup, the initial Checked assignment, and both reads inside the handler. I'll rename the handler to chbSideBySide_CheckedChanged so it matches the pattern the other handlers follow, such as chbBlueEnabled_CheckedChanged. I'd rather change the Name string too than leave it as "chbSideBySide_". If the runtime Name and the field name don't match, anything that looks controls up by name would be confused, and the designer would probably complain the next time it regenerates the code. Adding a new field or an alias would be cleaner-looking in one spot but messier overall, so a full rename is the right call.

Location, size, tab index, text, and what the handler does all stay exactly as they are. This is a rename only, so layout and chart behavior don't change. The one thing to watch for is a leftover reference. Any spot I miss would stop the build because the field no longer exists, so the compiler will catch most mistakes. But string-based lookups compile fine even when they're wrong, so those need a separate search.

That's where the tests come in. The test class gets the checkbox by reflection, using Field<CheckBox>(sample, "chbSideBySide_"), so that string has to become "chbSideBySide". If it doesn't, the lookup fails at runtime rather than at compile time. I should also search the rest of the project for the old name in resource files or other string lookups, because there's probably nothing else but I can't be sure without checking.

For the test, the existing one already covers what matters. With side-by-side on, the green column at x = 5 draws differently at 4.75 than at 5.25. After the checkbox is unchecked through the renamed field, the green series' SideBySideDrawing property reads "False", and the pixels at those two points become equal. That proves both that the field can be found under its new name and that the renamed handler is still wired to CheckedChanged and still updates the series.